When the back key closes the rare animal detail panel, the next tap that opens a panel, such as improvements, can quit the game instead. The statue, challenge badge and challenge panels can probably do the same. A back press that closes a panel should only close that panel.

The back-key handler in UIManager walks an if/else chain of open-panel flags, closes the first open one, and ends with a branch taken when backButtonBool is true, which probably requests the quit. Most branches probably clear backButtonBool after closing their panel. The statue, challenge badge, rare animal detail, challenge prize details, challenge start are-you-sure, challenge progress and challenge start branches do not. The flag stays armed, so the next handler pass can fall through to the quit path even though the user only closed a panel. How the improvements tap reaches the handler still needs a look. The simple fix is to reset backButtonBool to false in each of those branches, matching the others, rather than rework the chain.

The test starts a scene and calls ClickOffFunction many times to clear panel flags left by other tests. It then starts the game, opens the rare animal detail panel and presses escape. It asserts that the panel is closed, then opens improvements and checks that EngineLoop.QuitRequested stays false and improvementPanel1 is active.